The in-level booster bar hard-codes the number of active booster slots as a bare 3 in several places: button setup, deselection, refresh from the inventory, and the slot-id range check. The location-video tutorial id also uses a bare 10000 offset. If the slot count or the offset changes elsewhere, this screen silently drifts out of sync. I want this screen to take both values from the shared definitions the rest of the game uses, so they stay consistent. Behaviour should not change.

This screen loops over `BoosterButtons` with a literal bound of 3 in three places. Those are the setup loop that assigns `BoosterId` and `OnClick`, the loop in the click handler that clears button selection and skips hidden buttons, and the refresh loop that runs after the inventory is switched to the BOOSTERS tab and activates each button. `activeSlotId` is also range-checked against `>= 3`. All of these mean "number of active booster slots in the player profile". `PlayerProfile.MAX_ACTIVE_SLOTS` probably already expresses that, and I should confirm it equals 3. If it does, every loop and the bounds check keep their current behaviour. The video tutorial id is built as `10000 + CurrentLevelId`. `GameScreensController.TUTORIAL_ID_VIDEOCLIP_OFFSET` is probably where that offset is defined for other callers, and I need to check that it is 10000. Otherwise players who already marked a video as seen would see it again.

I could read the count from `BoosterButtons.Length` instead. But the setup comment says the inspector is assumed to hold exactly three buttons, and the range check is about profile slots, not UI elements. So the profile constant is the right source. Iterating the array length would hide a mismatch rather than tie the screen to the data model. The comment's caveat still applies: if the constant exceeds the button count, setup throws. If it is smaller, extra buttons stay unwired. I'm not adding a guard here, because that is a separate change.

Nothing else in this file needs to change. A test should pin down that the setup and refresh loops touch exactly `MAX_ACTIVE_SLOTS` buttons. It should also confirm that ids `MAX_ACTIVE_SLOTS` and -1 are rejected by the range check, and that the video tutorial id for a level equals the offset constant plus the level id.